The motor default-configuration code and the start-current conversion are hard to read. The control mode and the pre-control mode are set with a bare 2 that says nothing about which mode it means. Several locals carry type prefixes that contradict their types, such as an unsigned integer prefixed as a float and bytes prefixed as doubles. This misleads anyone checking the arithmetic. I want these spots to read honestly, with the mode named and locals named for what they hold. Every default value and the computed start duty must stay exactly as they are today.

The defaults routine writes m_sStartCfg.byControlMode and m_sTargetSpdCurve.byPreCtrlMode as the literal 2. The only clue to its meaning is the comment 控制模式, which says "control mode" but not which one. The project already has a ControlMode enumeration with a ControlMode_Speed member. Using that member, cast to byte because both fields are bytes, makes the intent visible at the assignment. Before relying on it, I have to confirm that ControlMode_Speed really has the value 2. If it doesn't, this readability change silently alters the startup mode of the motor, and that is the one real risk in the work.

The second problem is naming. In the defaults block, the string holding hex or decimal text is called iStrValue. An "i" prefix suggests an integer, but it is a string reused for several Convert.ToByte calls. The calls are base 16 for "0x00" and "0xff" and base 10 for "50". I'll call it strValue and leave the literals and bases alone. The base-10 call for "50" matters, because a hex prefix there would throw. That is why I'm only renaming and not consolidating the parsing into one helper.

StartCurrentToDuty is worse. dByDuty and dTemp are bytes, dByFanDaBeiShu is a byte, and fTemp is a uint returned by GetIValue with a Q15 argument. Anyone reading "fTemp >> 9" would pause at shifting a float. I'll rename them to byDuty, byDutyCode, byFanDaBeiShu, and dwStartCurQ15. The last name says both the width and the fixed-point format of the value. The local fStartCurrent is only read once, so I'll pass m_sStartCfg.fStartCurrent straight into GetIValue rather than keep a temporary around. The comments that talk about dTemp need to follow the new name so they still match the code.

I'm deliberately not touching the arithmetic. The mask with 0x1F already bounds the code to 0–31, so the following "greater than 31" clamp can never fire. Also, values above bit 14 wrap rather than saturate. Both are existing behaviour. Fixing the wrap would change what the function returns for large start currents, and that belongs in a separate, deliberate change. The same goes for the rounding of byDutyCode times 50 over 31.0. It is left intact, along with the conversion to byte and the write to m_sStartCfg.byStartDuty.

The edits are not purely mechanical. Each renamed local must be updated at every use inside its method, or the build breaks. That includes GetAmpGain receiving byFanDaBeiShu and the final return of byDuty. None of these locals escape their methods, so no callers elsewhere need to change. The enum cast is the only thing that reaches outside this file, and it only reads an existing type. The side assignments to m_fHW_AMPGAIN and m_fHW_ADC_REF stay where they are.

A test should pin down that behaviour is unchanged. After the defaults routine runs, byControlMode and byPreCtrlMode should both equal 2. bySlaveId should be 0, UID1 should be 255, and bySpdCtrl should be 50. StartCurrentToDuty with the default start current should return the same byte it returns today and store it in byStartDuty. A few extra current values would cover more of the range: zero, one giving a code of 31, and one large enough to wrap. Together they would lock in the mapping so a later rename can't quietly shift it.